When index fragmentation results cover several databases, an index that has the same schema, table and index name in two databases appears only once, and the second database's entry is dropped. Both should be listed, because they are separate indexes that may need different defragmentation.

Today AddDataSource builds its duplicate-check key from record.SchemaName, record.ObjectName and record.IndexName, and skips any record whose key is already in addedList. Because the database is left out, dbo.Orders.IX_Date in one database collides with the same name in another, and only the first one kept reaches the data source. The doc comment even says this openly. The fix is to put record.DatabaseName at the front of the key, giving database.schema.object.index. I keep the plain string format and the list lookup rather than moving to a composite key type, since the dedup logic is otherwise fine. Heaps still get an empty index part, so a key looks like "db.dbo.T.".

I should check that any other code that builds or parses these names, such as selection or lookup by fullName, probably in other files, uses the same four-part form. A test should load two records that differ only in DatabaseName and expect both to be kept. It should also check that a true duplicate within one database is still dropped.